The target minigame tally test grants the coin doubler by writing its purchase flag straight into PlayerPrefs instead of buying it as a player does. It also never taps while the coins are still counting up. The test should reach the doubler through the real shop purchase and show that a tap during the count pays no extra coins.

J35_TallyKeepsTheHigherBestAndPaysCoins seeds the earlier best and then sets "PurchasedCoinDoubler" with PlayerPrefsX.SetBool. It fires two shots and simply runs 75 seconds. Only after that does it check the best and the coin count and tap at (512, 100). Setting the flag directly skips the shop, so the test would not notice if buying the doubler stopped actually granting it. The other tally and coin tests have the same weakness, and I'm moving them all to the shared Buy("coindoubler") helper on HostTest so they reach the doubler the way a player does.

The second gap is the skip tap. A tap that cuts the count short could bank the coins a second time, and the test only taps once the tally has finished. I'll call CoinCountTap(m_tally). It runs frames until the tally's m_state reads "CountingCoins", asserts that it got there, and taps. After that, 10 seconds is enough before the asserts. Both data rows pay at least one coin, so the counting state is always reached. The expected best and coin values stay the same, and the later tap on the finished tally still checks that the replay path adds nothing more. The comment above the test needs to say that taps during the count are covered too.